Approving a purchase invoice from its own screen has no test behind it. A user opens a saved invoice from the purchase invoice list, presses the approve button, and expects two things: the stored record now carries the approved flag, and reopening the invoice from the list shows it as approved, with its button offering to withdraw the approval. If either half breaks, approved invoices could quietly stay unapproved or look unapproved, and nothing would catch it. I want a test that pins down this whole round trip through the screen.

The purchasing tests already cover saving a purchase invoice and refusing one without a supplier. None of them drives the approve button on the invoice screen. KayitliAlisFaturasi seeds a stored invoice numbered TF-7 with a "Vida" line, which I can reuse. Its date probably does not fall inside the user's fiscal period (Peryot_Btar to Peryot_Star), and approval is probably tied to that period. So I overwrite the seeded record in fatura.json. I set both the top-level a_tarih and the one under faturaBaslik to 15 June 2026, and I set onaylı to false so the test starts from an unapproved invoice.

I drive the screen the way a user does rather than calling the approval logic directly, because the point is that the screen's button ends up persisting the flag. That means opening AlisFaturası through CerceveIleAc, waiting for TF-7 in the list, double-clicking its row, and waiting for "Vida" so I know the invoice has loaded. One subtlety, the same as in the save test: the reopened form is checked before its supplier loads, so its buttons start disabled. Changing the belgeno field to the same value makes the form re-evaluate. Only then do I wait for the fa-check button to lose its disabled attribute and click it.

Two assertions matter. First, the stored fatura record has onaylı set to true; I wait for this because the save is asynchronous. Second, after opening the page again and reopening TF-7, the buttons include an fa-check-double icon. That shows the approval is read back from storage and not just held in the open form's state.